Automatic scheduling of an operator's activities misbehaves when an activity runs past the operator's planning end. With overlapping allowed, it never moves to the next working day. Without overlapping, an activity longer than the whole planning window makes scheduling loop without end. Activities that fit in one planning window should move to the next working day, and longer ones should stay where they are, in both modes.

In the SovrapponiAttivitaOperatore branch the move to the next day requires oraInizioAttivita + Durata > OraFinePianificazione and also Durata < OraFinePianificazione - oraInizioAttivita. The second test is just the first one reversed, so both can never hold and the activity always stays on its day past the planning end. What the guard is probably meant to ask is whether the activity fits in a full planning window, since the new day starts at OraInizioPianificazione. So I compare Durata with OraFinePianificazione - OraInizioPianificazione, using <= so that an activity exactly as long as the window still moves.

The non-overlapping branch has the opposite fault. Its while loop moves the day forward and resets the start to OraInizioPianificazione, but when Durata is longer than the window the condition stays true on every new day, so the loop never ends. I add the same window test to the loop, which gives both branches one rule: longer activities stay put. Tests should check four things. An overlapping activity that runs over the end moves to the next working day at the planning start. An activity exactly as long as the window moves too. A longer activity stays on its original day in both modes. The non-overlapping loop always finishes.